Several test suites each set up a host on a saved player profile with their own copy of the same steps. The steps are: build the model, mark the first launch done, serialize it into a fresh data directory, start the host, and run it to the main menu. The copies should be consolidated so the boilerplate lives in one place and the suites stay consistent.

Right now RuleHostTests.Host builds a PlayerModel(true) and marks every tutorial complete. It sets Social.GooglePlusAutoLoginOnce, applies the caller's change, writes thief.data with GameModelSerializer into HostProcess.NewDataPath(), constructs a HostProcess and sends "frames 120". Another suite's Launch does the same in a slightly different order. The Menu helper does it too when it has a seed, and it also passes a locale. I'll give HostProcess a static Launch(edit, locale) that owns the model creation, the auto-login flag, the serialization and the 120-frame warmup. Each caller then only supplies its edits.

I'm keeping tutorial completion out of the shared method. Menu's seed callers don't all want every tutorial done, so the two suites that need it set it inside their own lambda. Their edit still runs after the tutorials are marked, which keeps overrides working. The order flips for the auto-login flag: the flag is now set before the tutorials and edits, where Host used to set it after the tutorials. An edit can therefore still change it. For Menu with a seed, the extra "frames 1" goes away. The fresh-profile path stays local with its "click ButtonNo". The IO and serializer usings become unused in Menu's file and can go. Existing tests should still pass unchanged, which confirms the shared startup behaves the same.